The formula grammar in the GrammaireFormule class cannot be used as it stands. Several of the pieces it is built from are declared but never defined, and one list is set up in a way the grammar framework rejects. As a result, a parser cannot be built cleanly from it, and even simple formulas such as "a or b", "x && y" or a plain function call "F(x)" cannot be parsed. The grammar should build without errors. It should accept identifiers, numbers, string literals, function calls and two-identifier or/and expressions, including sequences of such statements.

Right now `Statement`'s alternatives reference `If`, `Argument` and `Cury`, `Expression` references `stringtributes`, and `FunctionCall` has a variant that appends `tt`. `tt` is a fresh `NonTerminal("TablefileCsv")` that never gets a rule. As far as I can tell, none of those five nonterminals is ever given a rule. `Calcul` is built from `Identifiant`, `or` and `and`, which probably have no rules either. `Program` depends on `StatementList`, which likewise appears to have none. On top of that, `StatementList` is passed to `MarkTransient`, but a list nonterminal cannot be transient. Each of these problems on its own should be enough to make grammar construction report errors.

I could invent placeholder rules for `If`, `Cury` and the others, but nothing in the grammar says what they should mean, and made-up syntax would be worse than none. So I'm dropping every reference to them. `Statement` keeps `Number`, `Identifiant`, `StringLiteral`, `FunctionCall` and `Calcul`. `Expression` becomes `StringLiteral | Identifiant`. `FunctionCall` keeps only the plain `Identifier ( ExpressionList )` form. I'm leaving a comment that names the undefined pieces so they can be restored later with real rules. The missing definitions I'll fill in directly: `Identifiant` becomes `Identifier`, `or` accepts "or" or "||", `and` accepts "and" or "&&", and `StatementList` becomes a plus-list of `Statement`. `StatementList` comes out of `MarkTransient`, with a note explaining why.

`Calcul` still matches exactly two identifiers joined by one operator, so "a or b or c" won't parse as a single `Calcul`. I'm not changing that here. I should also check whether the leftover `tt` local and any other unused nonterminals trigger warnings. A test should build the parser and assert there are no grammar errors. It should then parse "a or b", "a || b", "a and b", "a && b", "F(x)" and a sequence of several statements, and confirm that `StatementList` appears as a node in the resulting tree.